The storage-optimizing state handler's call that records the finished backup no longer matches the recording method's current parameter names and set. The build needs to work again, and the history entry must keep the same data: peak temp-disk usage, file count, backup type and error details.

When a backup ends in the storage-optimizing state, this handler reports the size figures and domain breakdown to the recording method. It does so mostly with named arguments: summaryData, tempDiskPeakBytes, tempDiskOverageBytes, tempDiskReserveActualBytes, orphanedSessionRecovered and ct. That method's signature has been reshaped. The extraction-complete handler now passes optimizationSummary and cancellationToken, and it passes a HighWaterMarkBytes value where the peak used to go. So the old names here probably no longer resolve. The peak figure from context.DiskUsageTracker?.PeakBytes, with 0 as the fallback when there is no tracker, is the same quantity the method now calls highWaterMarkBytes.

The overage, reserve and orphaned-session arguments were always constant zeros or false here. I drop them rather than add them back to the method. I keep named arguments so the renamed parameters read clearly at this call site. The Success checks on errorMessage and errorCode stay as they are. I still need to check any other callers of the method. A test should check that an optimizing-state completion records the tracker's peak as the high-water mark, or 0 when there is no tracker. It should also check that error fields are set only on failure.